The sessions list screen has two small readability issues. Removing the first line's box collider wraps the lookup in a cast to BoxCollider that serves no purpose. The flag object used to ask the scroll-up and scroll-down buttons whether they are held is named only `refValue`, which says nothing about what it holds. The code should be tidied so its intent is clear, with no change in behaviour.

In the setup code, `firstLine.GetComponent(typeof(BoxCollider))` is cast to BoxCollider and then passed to Destroy. Destroy takes any Unity object, so the cast adds noise and nothing else. If the component is missing, the lookup probably returns null, and the cast does not change that. Dropping the cast keeps the same call to Destroy on the same component.

In the update code, a single BoolRef named `refValue` is created and set to false. It is sent with "IsDown" to `buttonScrollUp`, and its `val` starts the up-scroll timing. It is then reset to false and reused for `buttonScrollDown`. The name only says that it is a reference wrapper, not that it carries "is this button held down". I'll rename it `buttonDown`. I'll keep the single shared instance and the reset to false before each SendMessage rather than splitting it into two objects. The reset is what stops the up button's result from leaking into the down check. That matters because DontRequireReceiver means a button with no IsDown handler leaves the value untouched. No other file needs to change, since the variable is local. A test would only need to confirm that press-and-hold on each scroll button still starts scrolling after the existing delay, and that holding one button does not scroll in the other direction.